Saving components as OBJ files currently moves the loaded components themselves. Each one is re-centred on its bounding-box centre and stays at the origin after the save, so its position in the scene is lost. Saved files should still be centred, but saving must leave every component exactly where it was.

Right now the save loop takes `m.boundingBox.center.pos` and subtracts it from `m.vertexPos` in place. It then writes the "v" lines from that same array. The file comes out right, but the component's stored vertex positions are now centred at the origin. Anything that uses them afterwards sees a component that has jumped. Saving a second time probably goes wrong too, because the bounding box may still report the old centre.

I don't want to shift back after writing, since an exception partway through would leave the data moved. Instead I'll clone `vertexPos` into a local `savedPos`, centre the clone, and write from it. The component's own array is then never modified. The same in-place pattern is in `SaveComponents_old` and another component writer, so I'll change those the same way and fix their comments, which describe the in-place shift. Faces are written from indices, so they need nothing. A test should save a component and check two things: its `vertexPos` is identical before and after, and the written vertices equal the originals minus the centre.